When I Ctrl-select pattern blocks on more than one track and drag them together, every block is put back on a single track instead of the one it came from. Blocks from different tracks pile onto one row and the song's layout is corrupted. A group drag should only shift each block in time, and each block must stay on its own track.

For each selected block, the first loop finds its track in FromBeatsX and its old start step in XonTime, takes the block out through CallObject(212, …), and writes XonTime back into PtnBlks2Mov(I). The second loop adds the whole-step drag offset to each stored start, floors the result at 0, and re-places the block with CallObject(208, …) using FromBeatsX as the track. Nothing in the second loop sets FromBeatsX. Every block therefore goes onto whatever track the first loop left in FromBeatsX after it finished. A selection on one track hides this bug, but a selection across two tracks shows it.

My fix is to store the track next to the old start in the same entry, as "track,start". The second loop then splits the entry and gets both values back. PtnBlks2Mov already held comma-joined "track,pattern" text, so this keeps one array and needs no parallel array to size and keep in step. The start moves from the whole entry to its second field and keeps the same arithmetic and the same floor at 0.

The test needs blocks on two tracks, one of them left unselected. It should drag the group and check that each moved block shifts by the same number of steps on its own row, and that the unselected block does not move.